The SVG binding interfaces such as ISVGAnimatedEnumeration now live in the CALRIRO.Org.W3c.Dom.Svg namespace. Their Register attributes still name invoker types under the MF.Org.W3c.Dom.Svg namespace, which is probably no longer where those invokers are. When the runtime needs to wrap a Java SVGAnimatedEnumeration, or dispatch getAnimVal, getBaseVal or setBaseVal through the invoker, it can fail to find the type. The registrations should point at the invokers in the namespace where they actually live, so the binding works at runtime.

ISVGAnimatedEnumeration is declared in namespace CALRIRO.Org.W3c.Dom.Svg. Its interface-level Register attribute, and the connector strings on the AnimVal getter and the BaseVal getter and setter, still name MF.Org.W3c.Dom.Svg.ISVGAnimatedEnumerationInvoker in the PrinterBinding assembly. Those strings are resolved by reflection at runtime, so the compiler does not check them. If the invoker now sits beside the interface in the CALRIRO namespace, each lookup probably fails when a Java object has to be wrapped or a handler fetched. The Java-side names, such as mf/org/w3c/dom/svg/SVGAnimatedEnumeration and the JNI signatures ()S and (S)V, describe the Java library and stay as they are. The fix only rewrites the .NET type name in each connector string. Renaming the invoker back to MF would work against the namespace move, so I am not doing that.

The same stale prefix shows up across the sibling interfaces: Number, Integer, Boolean, String, Rect, Angle, Length, and probably others. I am updating all of them together. A partial fix would leave some types broken at runtime. I still need to confirm that each invoker class really is declared in CALRIRO.Org.W3c.Dom.Svg, and to search the project for any leftover "MF.Org" strings. A useful test resolves every Register connector type name through Type.GetType. It then checks that each named type loads, and that each handler method it names, such as GetGetAnimValHandler, exists on that type.